The `Kind` of a J1939 value format is exposed as a raw byte. Callers therefore have to compare it against magic numbers or cast it themselves. It should be typed as the format-kind enum so code and tests can check it by name. The constant kind should be readable as `Constant`.

Right now `J1939ValueFormat.Kind` is a `byte`. The XML loader reads the required `kind` attribute. If the string names a `FormatKind` member, it parses it and casts it down to byte. Otherwise it runs `InputFormat.ToByte`. So the enum exists but never reaches callers. I'll make the property `FormatKind` and cast in both branches. A numeric kind that matches no defined member still loads, as an undefined enum value, instead of being rejected. That keeps old files working. I'm also adding a `Constant` alias equal to `@const` so callers don't need the verbatim-identifier spelling. Parsing the string "const" still works because `@const` remains. I'm also adding `Cfg3Unit = 3` to `UnitTypeEnum`.

Consumers still on the old `FenteVo.Files.EngineControlUnit` or `FenteVo.EngineControlUnit` namespaces need their usings pointed at `FenteVo.Library.EngineControlUnit`. Any comparisons against byte literals probably need a look too. The test should pin down that a binary-output value's first format comes back as `FormatKind.Constant`.